The reader scene's layout code is cluttered, and a similar tidy-up is due across the project. Three button setup lines end in a doubled semicolon. Every widget's anchor assignment wraps an ordinary combination of anchor flags in an extra cast to the anchor type. The result is noisy and looks as if something unusual is going on when nothing is. I want these statements written plainly so the code reads cleanly and compiles without pointless empty statements. Every widget's anchors, position, size, colours and visibility must stay exactly as they are in both orientations.

The scene's initialisation sets colours and fonts for returnButton, jumpToButton and helpButton. Each sets a fully transparent white BackgroundFilterColor, and each of those statements ends in a stray second semicolon. That empty statement is harmless, but it looks like a typo and draws attention when the code is read. The layout section has two branches. One sizes sceneBackgroundPanel to 544 by 960 and the other to 960 by 544. In both, every widget gets its Anchors through an expression shaped like (Anchors)(Anchors.Top | Anchors.Height | Anchors.Left | Anchors.Width).

Combining members of the Anchors enum with the bitwise-or operator already produces a value of type Anchors, so the outer cast does nothing. The parentheses exist only to hold the cast. Dropping both leaves the same value and reads as what it is: a set of flags. I am doing the same kind of cleanup elsewhere. The language-selection layout replaces an opaque (Anchors)85 with the named flag combination. Other places lose redundant float casts on values that are already float or convert to float implicitly, a redundant ToString on an exception message, and unused or single-use locals. So this file should match that style.

The code suggests an alternative. Nearly every widget uses the same four-flag combination, so I could pull it into one shared value and assign that everywhere. I am not doing that. It would add a new name to the scene, and it would hide which widgets differ. The other layout file now spells the flags out in full at each site, so keeping the explicit expressions here stays consistent with it and keeps each assignment readable without jumping elsewhere.

The widgets that differ are exactly what I have to protect. sceneBackgroundPanel is anchored Left, Right, Top and Bottom in both branches so that it stretches with the scene, and that combination must survive unchanged. In the 960 by 544 branch, pagenumEdit is anchored only Top, Left and Width, without Height. It would be easy to "normalise" that line to the common pattern by accident, and I must not. I am also only touching the cast and the semicolons. Every SetPosition, SetSize and Visible call, and the comments on the background and the progress bar overlap, stay as they are. Some positions look odd, such as the negative x on returnButton and the negative y on instructionLabel in the landscape branch, but they are out of scope here.

Nothing else in this file depends on the cast. Because the expression type is unchanged, no call site or property setter needs attention. Whether any other scenes still use the cast form or numeric anchor values needs a look across the project, so the style ends up uniform. I will leave any files outside this sweep for a separate pass rather than widen it now.

A test should pin down that behaviour is identical. The build must succeed, ideally without any new warnings. For each widget in both orientations, the Anchors value after initialisation must equal the value before, with sceneBackgroundPanel and pagenumEdit checked explicitly because they differ from the rest. The three buttons' BackgroundFilterColor should still have zero alpha. A quick visual check in both orientations, confirming that the background image still shows through the buttons and that the layout does not shift, would confirm nothing observable has changed.